Error messages returned by the adapter management server can contain non-ASCII text, such as German umlauts. Over TCP, a reply may arrive in several pieces, and a split can fall inside a multi-byte UTF-8 character. Nothing currently guards against such a reply being garbled on the client. I want a regression check showing that `AdapterManagementProxy` still reports the server's message exactly when this happens.

`AdapterManagementProxy.SendCommandAndCloseConnection` sends a command, reads the reply and surfaces an `ExceptionResponse` as a thrown exception carrying the server's message. If the receive path decoded each chunk into a string as it arrived, a lead byte at the end of one read would turn into a replacement character, and the message would no longer match. I probably can't tell from a normal run whether this is handled, because loopback replies usually arrive in one read. So I'm adding a test that forces the split rather than relying on the stub used in the existing test.

I'll open a real `TcpListener` on port 0 and build the reply with `CommunicationUtils.CreateString` from an `ExceptionResponse` whose text has ö, ß and ü. I'll split it right after the first 0xC3 byte, so the cut lands inside a two-byte sequence. The fake server reads the request, writes the first part, flushes, sleeps 300 ms, writes the rest, then drains until the client closes. The sleep makes separate reads likely, though the OS doesn't guarantee it.

The test should pin down three things:
- the proxy throws,
- the message equals the original text exactly,
- the server task finishes within 5000 ms, so neither side hangs.

The listener is stopped in a finally block.